The user panel tests can only drive the site through rendered pages. Nothing lets a test exercise the UID02145A desk model directly: browsing, lookups, defaults, adding rows and reading the entity's errors. We want model-level tests that run against the fresh per-test database. Each test should get the model set up the way the page sets it up, and its transaction should never be left open after the test.

Today the test base class Fixture gives each test a fresh database built from db/ixlelin.sql, plus helpers such as Page and Sql that work on that database. It has no way to build a UID02145AM the way UID02145AUI.Process does. That means a StreamContext on "IXLELIN" with Writeable set, ZZLOGON_ID set, Trans assigned, and Initialize called. So I'll add a Model helper, with logonId defaulting to "ADMIN", that does this and keeps the context in a protected Trans field. Tests can then Commit before they check the data through Sql. Building the model inside each test would copy the setup everywhere and leak transactions.

A test may call Model more than once, for example after committing and deleting rows. So Model closes any earlier Trans before it opens a new one, which keeps one transaction per request, as the page does. Fixture becomes IDisposable so xUnit closes the last transaction after each test. I'll also add an Errors helper that joins each exception's Name and Logistic with a space, and the exceptions with ";". That gives assertions a simple string such as "DESK_DT DataEOF", and an empty string when there are no errors. The new ModelTests should pin down first, next, previous and last ordering, the reverse order under ZZOrderByAsc = NO, the EOF, BOF and blank-table cases, lookups, defaults, and AddNew.